The tag-construction marker type in IWMarkupLanguageTag is named `xm`. That name says nothing about its purpose, which is to be the third argument when a markup tag is created. Every WAP, HTML and XML tag constructor and factory, and every control that builds tags, refers to it by this opaque name. Callers should use a descriptive type name, and all call sites across the components should be updated so the project still compiles and renders the same markup.

In this file, the WAP controls build their tags through the TIWWAPTag constructor. The WML branch creates "anchor" and "go", and the XHTMLMP branch creates "a". The render routine that is guarded by Enabled also creates an "a". Each call passes IWMarkupLanguageTag.xm.cal as the third argument. Only that type reference changes. The tag names, the try/rethrow cleanup around partly built tags and the accept-charset handling stay as they are. Once the marker type in IWMarkupLanguageTag becomes TIWMarkupLanguageTagCreateMarker, these four references have to follow, or the file no longer compiles. The member `cal` keeps its name, so I only qualify it with the new type.

I'm renaming the type rather than adding an alias and keeping `xm`. An alias would leave two names for one thing, and the constructor signatures of TIWWAPTag, TIWXMLTag and TIWFrameHTMLTag, plus their CreateTag factory overrides, declare the parameter type and its DefaultParameterValue directly. Those parameter types have to match the base class exactly, or the overrides break. So the same substitution goes through the checkbox, radio, listbox, memo, calendar and region controls as well, including the `default(...)` and `(…)0` casts. The default value stays zero, so callers that omit the argument behave the same. I still need to search the rest of the project for any remaining `xm` references. The build is the main check. A render test on a WML and an XHTMLMP page should confirm that the anchor and go markup come out unchanged.